The shear-check document builders still use the old all-caps EnumVariable members (ALPHA, FCD, FY, FCTD and others) and old UnitSystem values, which no longer fit the renamed enums. Update them to the current names so the report code builds and prints the same variables.

This builder assembles the LaTeX for a joint shear term. It multiplies the SHEAR_RESULT_EMAX value (from JointDetailedResult.Mi) by the sine of alpha and adds the cosine of alpha. Both the sine and the cosine look up their symbol through Variables.Variable(EnumVariable.ALPHA). That member now goes by Alpha, the same way FCD became Fcd, FY became Fy, and CRD_C became CRdc. So the ALPHA references have to become EnumVariable.Alpha. Only the enum member name changes. The value passed in stays JointDetailedResult.Alpha, and the precision argument stays 1.

Keeping ALPHA alive as an alias would avoid the edit. But that leaves two spellings for one symbol, so I am renaming every use instead. Members such as SHEAR_RESULT_EMAX keep their names, so I leave them alone. The other check builders, and probably more files, need the same treatment, including UnitSystem.SI becoming METRIC and NoSIMD becoming NONE. The build will confirm that no old names remain. A rendering test should check that the symbol shown for alpha in this equation is unchanged.